When an audit submission comes back with errors, the error dialog pops up two times: once with no follow-up action and then again with the real one. It can also appear after the activity is finishing. Users should get one dialog per failure, only while the screen is still alive. When the error code is "101", closing it should still go back to the audit list.

At the moment, inside the error branch, ShowResponseWithoutTitle gets called with a null callback when the activity is not finishing. Right after that, no matter what IsFinishing says, the code calls it again. That second call passes either a callback to NavigateToAuditListPageOnSubmit, if any error in errorList has Code "101", or an empty lambda. So a live activity shows two stacked dialogs with the same errors. A finishing activity still gets a dialog, which probably fails or leaks a window.

I'll remove the null-callback call and move the "101" check into the !IsFinishing block. Then exactly one dialog appears, with the right callback. I'm keeping the separate empty lambda in the else branch instead of passing null, since that matches the current second call.

A test should check three things. An error list containing "101" gives one dialog that navigates to the list when dismissed. Other codes give one dialog and no navigation. When IsFinishing is true, no dialog is shown.